Incremental exports can send the same record more than once. This happens when the ETL repository has entries for that record under more than one ETL type. Each changed record should come out exactly once per page, whatever ETL types logged it, so downstream consumers do not get duplicates.

Today the repository subquery filters LJ_ETL_REPOSITORIO by table, creation time up to dtHrLeituraRepositorio, and version. It then orders by ID and groups by FILTRO, ID_ETL_TIPO and TABELA. The join to the entity only matches on filter and table. So a record logged under two ETL types forms two groups, and the join returns it twice; the existing comment already admits this. The projected ID_ETL_TIPO is not part of the join key. Downstream it probably serves no purpose, though I should confirm that nothing reads it. Dropping ID_ETL_TIPO from both the grouping key and the projection makes the grouping match the join key exactly. That is cleaner than adding a Distinct after the join.

The same pattern exists in the sibling BOs: LojaVendaNaoFinalizada, LjEcfAC, LojaCicloConserto, LojaReserva and LojaSaidas. Those need the same edit and comment updates. Where a Take follows the grouping, the page size now counts distinct filter/table keys rather than key/type pairs. A test should pin down that a record logged under two types appears exactly once.